Two window-management bugs need fixing. When the user closes a section window and the application declines, the tasks have already been shut down and the close is not cancelled, so the section is left in the running list with dead tasks. The application's refusal should keep the window and all its tasks open, just as a refusing task does. Separately, when the active task changes between windows, the old task's busy-indicator hooks stay attached to its former window's sidebar, so that sidebar can still show or clear the wait state for a task that is no longer active.

In Window_Closing, the handler first checks controller.Section.OkToCloseAllTasks() and cancels if any task refuses. Otherwise it closes the tasks, detaches TaskList_Updated and calls CloseSection. Only inside CloseSection is OnSectionClosing consulted. If it returns false, CloseSection does nothing, but by then the tasks are closed and e.Cancel was never set. The existing comment admits this gap. The application's veto comes after the irreversible work, so it cannot really stop anything.

My fix is to ask the application before anything is torn down. I will add OnSectionClosing to the same condition that already cancels the close, after OkToCloseAllTasks, so a refusal from either side leaves everything open. CloseSection then no longer needs its own check. It unbinds the fullscreen handlers, removes the section from _runningSections, looks up the window before CloseWindow removes the mapping, and closes it. I prefer this over keeping the check in CloseSection and trying to roll back closed tasks, which is not possible. CloseSection's other callers, if there are any, still need a look, because they would lose the implicit veto.

The second bug is in the method that switches the current task. It unsubscribes StartWaiting and StopWaiting from window.Sidebar, but window is the window being activated, not the one the old task was wired to. When focus moves between windows, the removal is a no-op and the old sidebar keeps its handlers. I will look up the old task's Section in _sectionWindows and unsubscribe from that window's sidebar. If the section is no longer in the map, for example because its window has already closed, I fall back to window, which matches today's behaviour. Removing a handler that was never added is harmless.

Tests should check that when OnSectionClosing returns false, the close is cancelled, no task is closed and the section stays running. When it returns true, the section leaves _runningSections and its window closes. A task refusal should still cancel without asking the application. For the switch, activating a task in a second window and then raising StartWaiting on the first task should leave the first window's sidebar untouched.